The keyboard and mouse profiles in the pattern actions are declared inconsistently. Key states, modifier-state names and constructor argument shapes differ from action to action. All input profiles should be declared the same way, so bindings read alike and match the same way everywhere.

This action yields four profiles. Two are plain KeyProfiles for LeftShift and RightShift on KeyState.Up, built with only three arguments. The other two are ModifierKeyProfiles for the same keys that require one of LeftAlt or RightAlt through ModifierKeyState.LeftDown. Other actions in the same namespace use different names for comparable intents, such as Down, MustBeDown, AnyPressed, OnlyPressed and AllMustBeDown. They also pass parameters partly by name and partly by position. The modifier states are being unified around a count of held modifiers: One, Two and Three.

Here, requiring one of the two Alt keys maps to ModifierKeyState.One. The plain KeyProfiles get the explicit fourth boolean, false, so they match the positional form used for ModifierKeyProfile. I keep KeyState.Up, so Shift release still triggers both with and without Alt held. A test should check that releasing either Shift fires in both cases, and that the Alt-qualified variant needs exactly one Alt held. The profile types' constructors and their matching logic probably need a look to confirm this meaning.